After a 2D Bruker data set has been opened, reading a SIMPSON FID through the File menu leaves the program in 2D mode. The new one-dimensional FID is then handled as if it were still part of the 2D set, so processing it does not give the expected spectrum. Any SIMPSON FID read after a 2D set should switch the program back to 1D and process like a normal 1D FID, with its peak where it belongs and no error boxes.

The SIMPSON FID menu handler reads the file, resets the cursor, sets `gp.cursor_flag` to 0 and `gp.display_mode` to 3, then invalidates the drawing panel. It never switches the program into 1D state. After a `ser` is opened, `q.data_mode` is 1, and nothing in this path resets it. Other 1D readers, such as the TECMAG one, call `set1D()`. The least invasive fix is to call `set1D()` in the SIMPSON FID handler as well, so every 1D reader leaves the program in the same state. I would rather reuse that routine than clear `data_mode` by hand, because `set1D()` probably resets more than that one field.

To test through the real menu path, I need a 2D data set outside `Proc2DTests`. I am moving its Bruker States generator into the shared test environment as `WriteBruker2D` and adding `pdata/1` proc files so that `OpenSelectedFile` can load it. The handler opens a file dialog, so `ClosingMessageBoxes` now takes an optional file name. It types that name into the dialog and clicks Open, and it still closes and counts any message boxes. In `get_par`, the post-processing setup sits inside the per-line loop; it belongs after the last line, which probably matters when the 2D set is opened.

The test opens the 2D `ser` and checks that `data_mode` is 1. It then writes a SIMPSON FID with sine in the first column, because the reader takes the first column as imaginary, and reads it through the menu. It checks that `data_mode` is 0 and runs Process. Finally it asserts that the maximum lands at `Index(Big)` and that no message box was shown.